When several ZGZ_ZywienieGrupyZywieniowe rows are deleted in one statement and even one of their IDs already has a row in URE_UsunieteRekordy, the delete trigger skips recording the whole batch. The other deleted IDs never reach URE_UsunieteRekordy, so downstream consumers that rely on it never learn those rows were removed. Every deleted ID that is not yet recorded should get its own entry, whatever happens to the rest of the batch.

Today the trigger guards the insert with one IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on the table name and URE_TabelaID = ZGZ_ID. The check is all-or-nothing. A single already-recorded ID makes the condition false, and the INSERT ... SELECT FROM Deleted is skipped for every row in the batch. The comment above obj._Text even records this behaviour. The KMR_KomunikacjaRekordy cleanup matched by 'ZGZ' runs either way, so those deletions lose both their communication rows and their URE entry.

I'm moving the duplicate check into the SELECT as a per-row WHERE NOT EXISTS against URE_UsunieteRekordy for the same table name and ZGZ_ID. That way only IDs already present are filtered out. I could drop the IF entirely. I'm keeping it as IF EXISTS(SELECT 1 FROM DELETED), though, so that an empty delete does no insert work and the statement structure around the following DELETE stays as it is. The comment needs rewording to describe the per-ID behaviour.

A fully recorded batch should still insert nothing. If Deleted can hold the same ZGZ_ID twice, which is unlikely for a key, the WHERE won't catch it. Other AutoTrigger definitions probably share the old pattern and are worth a look. A test should delete a batch where one ID is already in URE_UsunieteRekordy. It should check that the rest get exactly one row each, that no duplicate appears for the existing ID, and that the KMR rows are still removed.